In the redness check of FlashAnalyzer, the chromaticity offsets from the per-pixel red reference are named u0 and v0. The names read like starting values rather than differences. They should say what they hold, so the squared-distance test can be read and checked against the step without confusion.

Redness takes the pixel's chromaticity u and v and subtracts the stored reference values _redU[pixel] and _redV[pixel]. It then compares the sum of squared differences against ChromaticityStep squared, and a move of exactly the step does not count. The values are deltas, yet u0 and v0 suggest an origin or initial value. That is misleading, because the comment right above stresses that the reference is where the pixel last moved past the step, not the previous frame. I am renaming them du and dv so the distance formula reads as a difference.

This is purely a rename. The comparison stays less-than-or-equal, the squares stay squares, and the return false path is untouched, so behaviour is identical. These are locals, so no other file can refer to them. The existing tests should keep passing unchanged. Any boundary test at exactly the step distance should still see no redness change.